On Mono, moving to a customer who has no orders leaves the order lines grid showing the details of the previous customer's order. The lines grid should empty along with the orders grid, so users don't see order lines that belong to another customer.

Right now CustomersBindingSource_CurrentChanged only re-filters OrdersBindingSource by CustomerID. The order details are refreshed only through OrdersBindingSource_CurrentChanged. When the new customer has no orders, the orders current item becomes nothing. Under Mono, CurrentChanged apparently does not fire in that case, so Order_DetailsBindingSource keeps its old filter and the stale lines stay visible. I could try to force the event, but that relies on Mono's binding internals. The simpler fix is to call FollowParent for Order_DetailsBindingSource against OrdersBindingSource right after the orders are filtered in the customer handler. This probably repeats work when the orders event does fire, and that should be harmless.

The existing form test navigates to ANATR. I'll extend it to go to BERGS and assert that both the OrderID and ProductID columns are empty. Then I'll move to the first customer and check that the orders come back as 10643 and 10692, so the chain still recovers after passing through an empty state.